The file-type and licence enums have been consolidated across the GUI layer, but this dialog still refers to the old names. It uses the old file-type categories for the A2L and s19 pickers, the old filter-include option, and the old "encrypted" file-extension flag. As a result it no longer compiles against the shared definitions. The dialog should use the consolidated names and keep its behaviour: the same picker titles, starting folder and file-exists check, and the same two licence messages about unencrypted and encrypted A2L files. This keeps the whole GUI layer building and consistent.

This dialog has two browse handlers. The first picks the A2L description file. It builds its filter from `LicenseVerifier.computeAllowedDataFileFilter` using `FileTypeCategory.A2L` and `FilterIncludes.FilesOnly`. It then asks `computeAllowedDataFileTypes` for the same category and checks whether the chosen file is encrypted. Based on the result, it shows `strLicensePreventUnencryptedFiles` or the encrypted-file message and returns early. The second handler picks the data file and uses `FileTypeCategory.s19` with `FilesOnly`. The sibling dialogs are moving to one flag set: `A2L`, `A2V`, `PST`, `PSV`, `PRG`, `PRV` and so on. The categories are being renamed to forms like `ParameterFiles_All`. So the old identifiers here probably no longer exist.

The mapping I use is direct. The A2L category becomes `FileTypeCategory.ProgramArchive_A2L_Only`. The s19 category becomes `FileTypeCategory.DataFiles`. The encrypted counterpart of an A2L is the A2V file, so `FileExtensions.Encrypted` becomes `FileExtensions.A2V` in both branches. I leave the `A2L` flag, the `isEncryptedFile` test and the order of the branches alone. I considered reworking the branches into a single lookup. I'd rather not: the other dialogs keep the same if/else-if shape, and the only goal here is to match the new names without moving the licence behaviour.

For the include argument I write `RaceCon.Common.FilterIncludes.DefaultFilters` in full. The shorter name is probably ambiguous in this namespace now, and I need to confirm that. It is also unclear whether `DefaultFilters` returns exactly what `FilesOnly` did. For example, it may add or drop an "all files" entry. That would change the picker's look, so I need to check `computeAllowedDataFileFilter` before I rely on it. Both filter calls discard the out index, so any change in the entry count doesn't matter here.

Other files need the same kind of edits. These include the dialogs that branch on PST/PSV and A2L/A2V, and the parameter save dialog with its visibility state. Those edits are being made separately. A test should open each handler with licences that grant only A2L, only A2V, and both. It should check the filter string and check which message, if any, appears for plain and encrypted files.